The server-type detector reports a failed or empty detection with the KnownServer member named `_0`. That name gives no hint that it means "no server recognised", so callers and maintainers have to guess. The no-match outcome should carry a name that says exactly what it means. Behaviour must stay the same.

ServerTypeDetector.Detect(string) returns KnownServer._0 in two cases: when the input text is null or empty, and when none of the substring checks match. The response overload calls Detect on response.Message, and if that gives `_0` it tries again on response.EndLine. So `_0` already works as the "unknown" sentinel. The name just doesn't say so, and it looks like the other unclear members such as `___0` and `___`. I'm renaming that first enum member to Unknown and updating all three references here. A bigger cleanup of the remaining member names is outside this task.

It stays the first member, so its underlying value should be unchanged and anything that casts or compares it numerically still works. Because the enum is internal, other references to `_0` are only inside this assembly, but they still need a look and an update. A test should pin down three things: empty or null text returns Unknown, unmatched text returns Unknown, and a response whose Message is unrecognised falls back to EndLine.